The menu code has misspelled public names: MenuManager's HanleControlItemClick and IsMenuItemExit, and a parameter called hearder. They read as mistakes, and "Exit" suggests the wrong meaning. Callers and readers should see correctly spelled names, with no change in behaviour.

In the menu view, CreateTmpItem takes a parameter named hearder and assigns it to item.Header. The click path calls menuManager.HanleControlItemClick. On MenuManager, IsMenuItemExit only checks whether items contains MENU + key. "Exit" reads like closing a menu rather than testing that an item exists, so the name misleads anyone looking for an existence check. The doc comment on MenuManager repeats the wrong name. I am renaming these outright rather than keeping the old names as forwarding aliases. Aliases would keep the typos alive.

Because these are public members, every caller has to move in the same step: the view's click handler, the TextBlock handler inside MenuManager, and probably other files that call IsMenuItemExit. I still need to search the project, including any XAML or reflection that uses these names as strings. The logic stays the same. A build, plus a check that clicking a menu item still reaches the manager, is enough.